The shared string helper used throughout the certificate-validation, HTTP and OAuth code has methods with opaque short names, so a check like "is this the Content-Type header" or "is the host name set" can't be read without looking up the helper each time. That slows review of code that decides hostname matching, allowed signature algorithms and CRL signer lookup. The helper's case-insensitive equality and null-or-empty checks, and its other basic string operations, should have names that say what they do, with no change in behaviour anywhere they are used.

This file uses two helper calls. StringUtil2.my does a case-insensitive equality test. The custom-header loop uses it to send "Content-Type" to req.ContentType and every other pair to req.Headers, and the long if/else chain uses it to match the certificate's trimmed signature-algorithm string against names like "sha1RSA", "RSA_SHA256RSA" and "ECDSA_SHA512" before asking ChainValidator.Z whether AllowedAlgorithms permits that hash and key pair. StringUtil2.VH is a null-or-empty test. It guards every use of Host, ExpectedHost, AllowedAlgorithms and CrlHostname before they go to ChainValidator.Qw, ChainValidator.Z or the hostname matchers. Reading "!StringUtil2.VH(Host)" tells nothing about whether it means "host is set" or something else.

The problem is naming only. The logic is right, but anyone auditing the 275u "Server name does not match server certificate" path or the "Unrecognized server certificate signature algorithm (...)" fallback has to stop and resolve what my and VH are. I'll rename the helper methods to describe their behaviour, so these read as EqualsIgnoreCase and IsNullOrEmpty checks, and update every caller.

I could instead inline the framework calls, string.Equals with an ignore-case comparison and string.IsNullOrEmpty, and drop the helper. I'd rather not. I'd have to confirm that the helper's null handling and comparison mode match exactly whatever I picked, and one wrong choice would quietly change which signature names match or whether a null Host is treated as absent. Renaming in place keeps the exact semantics and turns every call site into a mechanical edit. Because it is a rename, the compiler catches any caller I miss.

The change is wider than this file. The request-header builder in another file uses my for the "host:" prefix check and the proxy-scheme test, and it calls the text builder's uz, which should become Append. CertificateManager uses my, VH, mf (split) and Vf (to bytes). The OAuth callback handler uses K and md for substring work plus Vf and VH. All of those helpers get descriptive names in the same pass. I'll leave names I'm not touching now, such as ChainValidator.Qw, ChainValidator.Z, HostNameMatcher.v and HostNameMatcher.I and StringUtil2.Vx. They are unclear too, but renaming them belongs to a separate step, and mixing them in would make this one harder to verify.

The edge cases I care about are all "nothing changes". Header-name matching must stay case-insensitive, so "content-type" still sets req.ContentType. A null or empty Host, ExpectedHost or CrlHostname must still skip the Qw split and the matcher calls, and not throw. The signature chain must keep its order and its Trim() so the first match wins as before. A null AllowedAlgorithms must still skip the whole block. There are also known quirks elsewhere, such as the five-character "host:" prefix rule and PKCS11ParseStore indexing parts[1] without a semicolon. I leave those behaviours exactly as they are and touch only the names there.

The tests should pin behaviour, not names. One should check that a lowercase "content-type" custom header lands on ContentType while other headers go to the header collection. One should check that validation with an empty ExpectedHost does not produce the 275u mismatch. One should check that a mixed-case algorithm name such as "SHA1RSA" is still recognised and checked against AllowedAlgorithms, while an unknown name gives the unrecognised-algorithm error text. Finally, the whole solution has to build cleanly, which proves no caller still uses an old name.